Several shared enums carry extra placeholder members, marked "Names 012 uses that the list above lacks". They have no real protocol or device values, and callers reference them instead of the real ones. As a result, firmware update compares image targets against names like Silver, Bronze and Silver3G. The version-update check and the live-data scaling use similar invented names. Firmware validation and value scaling can therefore reject good files or pick the wrong path. These members should go, and every caller should use the real member that carries the actual device or protocol value.

Right now the placeholder names are appended to the end of several enums, such as HardwareTargetT, ScaleDivisor and ModbusDataType. None of them has an explicit value. A C# member without an initializer takes the previous member's value plus one. So Silver, Bronze, D5Series and the rest in HardwareTargetT land just after NRGHWTARG_AVENTKI = 8490, which is probably not any target a real firmware image reports. The iPack check in the firmware manager tests for D5Series, Silver or Bronze, and the logger check tests for Silver3G. Those checks would then probably reject every genuine image before any device command is sent. In ScaleDivisor and ModbusDataType the appended names follow aliases such as DIVIDE_BY_NONE = Factor1 and UNSIGNED_INT_16BIT = NoScaling. Their implicit values may therefore alias existing members, so a switch on them could match the wrong case.

I could give each placeholder an explicit value equal to its real counterpart, but that only keeps two names for one meaning. The code already has the right members. For HardwareTargetT these are NRGHWTARG_IPACK_GPS, NRGHWTARG_IPACK_ACCESS, NRGHWTARG_IPACK_ACCESS_GPS and NRGHWTARG_SYMPHONIE_PRO. For CalculatedDataType they are NoScaling, UInt16DivideBy10 and UInt16DivideBy100. The Modbus type and the channel type have their own equivalents, such as ModbusDataType.Int16DivideBy100 and SVChannelType.RS485. So I remove the placeholders and rewrite callers to the real names. Once the stray members are gone, the compiler reports every remaining use.

The members to remove are these. From the first enum, LogAndSaveStatData and SVNoData; from the event enum, AutomationManagerEnabledStateChanged. From HardwareTargetT, the whole appended block. From the register-type enum, the Float_UnsignedInt16 variants, keeping AddressStartsForRegisterLookup. From ScaleDivisor, None through MultiplyBy1000. From ModbusDataType, UnsignedShortScaled10, SignedInteger and Float. From the port enum, ChannelB, keeping Off. Callers need updating in several places: the firmware update manager, the version-update firmware matching, and the live-data scaling in the channel model. That includes its ScaleDivisor switch, which currently uses ScaleDivisor.None. The rest of the project still needs a look for uses of the other removed names, such as the event name, SVNoData and ChannelB.

Tests should check the firmware target validation. An image targeting an iPack GPS, Access or Access GPS is accepted for an iPack update, and one targeting NRGHWTARG_SYMPHONIE_PRO is accepted for a logger update. Anything else produces the invalid-firmware message. For the version-update path, each software item ID should match only its own hardware target. For scaling, a calculated channel with UInt16DivideBy10 divides the raw value by 10, and one with UInt16DivideBy100 divides it by 100. A Modbus UInt16Subtract10000DivideBy10 value of 10250 gives 25.0, as the existing comment describes.